This form in QUADEDOR.SPA03 no longer builds against the current SOLRIFEN toolbar framework. Its button list uses names the framework no longer offers, and the bare GlobalClass reference can resolve to the wrong type. The form should compile again and keep its refresh and close toolbar actions.

GetButtons currently sets CommonButtons to ToolButton.Retrieve, ToolButton.Clear and ToolButton.Close. In the framework as we now build against it, the retrieve action is called ToolButton.Refresh, and I can find no Clear value at all. The sibling forms are being moved the same way, with Retrieve becoming Refresh and Exit becoming Close. So I swap in Refresh, keep Close, and drop Clear. I leave a short inline note so nobody adds it back. I'm not inventing a substitute, because the framework has no equivalent. The self-defined "Choose" button stays as it is.

The unqualified name GlobalClass is also ambiguous now, probably because more than one imported namespace exposes that type. I pin it to QUADEDOR.Global.GlobalClass with a using alias, as the other forms do, rather than qualifying each call site.

I still need to check this form's toolbar click handler for any case on Retrieve or Clear. A Retrieve case would need to become Refresh. A Clear case would need to go, and any clearing behaviour it triggered would be lost.

To test: the form compiles, Refresh runs the query, Close closes the form, and Choose still works.